In the products form, clicking a product in the grid to edit it does not select that product's family and subcategory in the two dropdowns. The user may then save the edit against the wrong family or subcategory. Picking a row should show the product's real family and subcategory, ready to modify.

When a row is picked, the handler copies the cell values straight into the combos: column 6 goes to cboCategoria.SelectedValue and column 7 goes to cboSubcategoria.SelectedValue. The combos are probably bound with integer keys. The grid cells probably hold another type, likely Int64 from the database driver. A combo looks up SelectedValue by type and value, so a boxed Long never matches a boxed Integer. The combo then clears its selection and raises no error. The unit combo works because its types already match; the value goes into a text box.

I will convert the value with CInt at the point of assignment. I won't change the grid's column types or rebind the combos, because other code probably relies on that binding. The setting order stays the same: category first, then subcategory, since the subcategory list probably reloads when the category changes. A null cell would make CInt throw, but the existing Try/Catch already covers that. The subcategory form has the same problem, because it sets cboCategoria.SelectedValue from a tree node's Name, which is a String, so it needs the same conversion. The test should select a grid row and check that both combos show that product's ids.